In SetInitialCatalog, the local variable holding the SqlServerConnectionStringManager is called `scsb`. The name is cryptic and looks like a leftover from SqlConnectionStringBuilder. Rename it to something that says what it is, so the method reads clearly. Behaviour must not change.

SetInitialCatalog builds a SqlServerConnectionStringManager from ApplicationContext.CymeVikSettings.DbConnectionString. It sets InitialCatalog to the given database name, writes the resulting ConnectionString back to the settings, and saves them. The only problem is readability. `scsb` is an abbreviation that does not match the type it holds, so a reader has to look up its declaration to know what it is. I rename it to `connectionStringManager`, which mirrors the type name. A shorter name like `manager` or `builder` would be vaguer, and "builder" would repeat the same mismatch.

The variable is local to this private static method, so the rename touches only its three uses inside the method and nothing outside. The calls stay the same: the same constructor, the same InitialCatalog assignment, the same ConnectionString read and the same Save call. There is no new edge case. Existing tests that cover switching the catalog should pass unchanged. All they need to confirm is that DbConnectionString ends up with the requested InitialCatalog after the call.